The shell view model stores its cropping context as the concrete CroppingContext class and casts the factory's result to it. Any other implementation, such as a test double, fails the cast at runtime. The view model should work with any cropping context the factory supplies, so it can be unit-tested and swapped.

Right now the view model keeps a field of the concrete CroppingContext type. When it opens the cropping UI, it calls croppingContextFunc() and casts the result to CroppingContext. The factory's declared return type is probably already the interface. So the cast and the field type are what tie the class to the concrete implementation, and a mock from a test would throw an invalid cast there. I'll type the field as ICroppingContext and drop the cast. Another option is to keep the cast and have tests build real contexts. That defeats the point of injecting a factory.

The field is then used to call Initialise and probably to expose MainCropViewModel and similar members. The interface has to declare everything the view model touches, so it probably needs extending, and I need to check each use of croppingContext. A test should supply a fake ICroppingContext through the factory, open cropping, and assert that Initialise receives the snapshot, source, operation type and wall.